The ModelType and ModelResourceType enums carry a large set of alias members (EntityDefinition, RestService, GrpcService, ServiceAddress, ExternalReference and many more) that all map onto the same underlying values. Callers mix alias and canonical names, so switches read inconsistently and the enums are cluttered. The aliases should go away, and every caller, including the refactoring usage display code, should compile against the canonical member names only.

In the location display name logic, the switch on the model type uses the alias members RestService, GrpcService and EntityDefinition. The switch on the resource type uses ServiceAddress and ExternalReference. Once the enums lose their alias members, these case labels no longer compile. Each alias carries the same numeric value as its canonical member. So I can map each one without changing behaviour: EntityDefinition becomes Entity, ServiceAddress becomes ServiceAddressDefinition, and ExternalReference on the resource enum becomes ExternalReferenceResourceDefinition. RestService and GrpcService are probably aliases of RestServiceProcess and GrpcServiceProcess too, since those are the names the bounded-context code already switches on. I still need to check that before relying on it. Keeping the aliases or marking them obsolete would keep the clutter, and I want one name per value.

The tricky case is ExternalReference. It exists in both enums with different meanings, so I have to rename it only where it is a ModelResourceType. Because the values stay the same, duplicate case labels should not appear. The other callers, such as the scope checks and the CanInclude checks, need the same treatment. A good test builds usage locations of each affected type and checks that the display names stay the same as before the rename.